In Scenes.Build, the level file path is assembled from the folder and scene name three times over: for the existence check, for the read, and for the "no level file" message. The repetition makes the method harder to read. It also risks the three copies drifting apart if the naming rule ever changes. The path should be defined once and reused, with behaviour unchanged.

Build dispatches on the scene name. "GameMenu" goes to BuildMenu, "Win" goes to BuildWin. Any other name falls through to a level file, and for that case the method calls Path.Combine(folder, name + ".txt") once for File.Exists, again for File.ReadAllText, and a third time in the Console.WriteLine message. All three must agree. If someone changes the extension or the subfolder in one place and misses the others, the method could check one file and read another, or report a path it never looked at.

I'll compute the path once into a local at the top of the method and use it in all three places. That is simpler than extracting a helper, since nothing else in view needs the path. The cost is that Path.Combine now also runs for the menu and win scenes, which is negligible. The message text and the branch order stay exactly the same. A test should pin down that an unknown name still prints "No level file", followed by the combined path and ": the scene is empty", and that an existing file is still passed to BuildMap.